The menu tests are tied to one specific game's branding. They expect the title to read "Army Academy", particular More Games entries such as "Coffee Cafe" and "Bento Bob", and exact store and Twitter account URLs. The host's Menu scene now carries a generic "Main Menu" title. The tests should still check the same behaviour, but without depending on which titles, game names or accounts appear.

The title label that the host's MenuScene builds now reads "Main Menu" instead of "Army Academy", so the kTitle constant in MenuTests no longer matches and has to follow it. M8 has the same problem in a worse form. It asserts that two named games appear after "click More Games", clicks "Coffee Cafe" by name, and checks full OpenURL strings that include a specific app id and Twitter handle. Any change to the More Games list or the account breaks the test, even though the behaviour it means to check (the links open) is unchanged.

My plan is to read the "show" output, keep the lines that start with "Game: ", and require more than one of them. The test then clicks the first entry by stripping the six-character prefix and trimming, which also drops a trailing '\r' from the line split. The URL checks become prefix checks on the Play Store details path and on the Twitter domain. I'm assuming Logged matches substrings; that still needs a look. The privacy URL stays exact because it is a placeholder that isn't tied to any game. The test should still confirm that clicking a game, Twitter and Privacy each log an OpenURL.